On the user edit form, the password text box is declared as `Unknow_Password` but its control `Name` is already "Users_Password". The code therefore suggests the field is a scratch control that never reaches the users table, while the form actually treats it as the users password column. Readers of the load and save logic have to check the designer to know which is true. I want the password box referred to consistently as `Users_Password` everywhere in the form. Only the confirmation box should keep its `Unknow_` name, because it does not map to a table column.

The form declares a TextBox field called `Unknow_Password`, but its designer setup sets `Name = "Users_Password"`. The other column-backed controls follow one pattern: field name and control name match and carry a `Users_` prefix, as with `Users_Email`, `Users_fax` and `Users_DisplayName`. The confirmation box `Unknow_Comfir` uses the `Unknow_` prefix, which seems to mark controls that are not table columns. The password box is the one case where the field says "unknown" and the control name says "users column".

At runtime the field name has no effect. Anything that finds controls by their `Name` string already sees "Users_Password". The field name is only what the C# code uses. So the mismatch is a readability trap, not a behaviour bug. Someone reading the save path, where `Unknow_Password.Text` is compared with `Unknow_Comfir.Text`, would reasonably assume both boxes are scratch inputs. The same goes for the load path, where both boxes are filled from the `Password` column.

One option is to change the `Name` to match the field. That would be wrong, because the control name is probably what the generic command service uses to map controls to columns. Renaming it to `Unknow_Password` would likely drop the password from inserts and updates. The right fix is the opposite direction: rename the field to `Users_Password` and leave the `Name` string exactly as it is. That means updating the declaration, the construction in `InitializeComponent`, the `plclassFill.Controls.Add` call, and the property block (Location, MaxLength, PasswordChar, Size, TabIndex, Text). I also update the designer comment header. The two uses in the form logic need the same change: the load code that copies `Password` into both boxes, and the mismatch check before `UpdateStateAdd` and the mod path. `Unknow_Comfir` stays as it is. It is the real non-column control, and the "两次输入的密码不一致！" check still compares it against the password box.

Since the control `Name` does not change, the save and load paths should behave exactly as before. The `amState` handling and the sex-combo `IndexOf` logic are not touched. I should still search the project for any other reference to the `Unknow_Password` field, such as event handlers or other partial files, because a missed one would fail to compile rather than misbehave quietly.

The command-service test builds a panel by hand and includes a TextBox named "Unknow_Password" with text "secret". It probably uses this as an example of an `Unknow_`-prefixed control that an Insert on `users` must ignore. With the form now using `Users_Password` for the real password field, that fixture no longer resembles anything on the form. Changing it to "Unknow_Comfir" keeps the test's intent and makes the fixture mirror the real form. The test should then still show that an `Unknow_`-named control is left out of the generated insert for `users`, while the `Users_`-prefixed controls in the same panel are still picked up.